After any failed database read on this form, later operations fail too, because a reader can be left open. Stock checks by batch also misbehave: the batch lookup does not match on the batch number in the current grid row, and a batch number containing an apostrophe breaks the query. Both should work reliably.

In three catch blocks, the one that shows ex.Message, the one that checks for the "Failed to convert parameter value from a String to a Int32" text, and the one handling ex3, the code reports the error but leaves sqlDataReader as it was. If the exception comes after the reader opens, it stays open. Probably the connection is shared, so the next command on it fails. I am closing the reader in each catch, after checking that it is non-null and not already IsClosed, so a failure before it opens does nothing. That check comes before the message box, so cleanup runs whatever the error branch does. Whether a finally block or using would be cleaner still needs a look at how the reader is reused.

In the batch-stock lookup, the batchNo clause uses text, which probably does not hold this row's batch, or at least not an escaped one. I am building it from row.Cells[this.bh] and doubling single quotes, in the same way the other criteria read from the row. A test should cover a batch like O'Neil and a second query that runs after a forced read error.